The login code in the login page uses cryptic local names. The repository instance is called `aci`, the login result is called `p`, and the person repository is called `hpr`. Anyone reading the code has to trace each declaration to learn what it holds. The same login flow in the helper class has the same problem with `rep` and `result`. The goal is to give these locals descriptive names without changing behaviour, so that the login and notification-registration paths read clearly and follow the same naming in every place they appear.

In the login handler, an `HttpAccountRepository` is created as `aci`. `aci.Login` is awaited with the view model's email and password, and the `LoginResponseDto` comes back as `p`. That `p` is then read for `IsValid`, `Name`, `IsVolunteer`, `IsUser`, `PersonId` and `ErrorMessage`. In the volunteer branch, an `HttpPersonRepository` named `hpr` registers the device token. None of these names says what the variable holds. The helper's auto-login does the same thing with `rep` and `result`, so the two flows also use different names for identical concepts.

I'll rename them to `accountRepository`, `loginResponse` and `personRepository`. I'll use the same names in the helper, where `person` also becomes `personRepository` and `bIsVolunteerForSelectedEvent` drops its prefix. Matching names across both places seems better than choosing different descriptive names in each, because readers often compare the two login paths. I'll keep the German domain names such as `Benutzername`, since they appear in the models and the `App` properties.

These are local variables only, so nothing outside the method refers to them. The work is to replace every use, including the `PersonId.Value` access and the `ErrorMessage` assignment in the else branch, so that no stale name is left behind. The compiler will catch any I miss. There's no new logic to test. A check should only confirm that the app still builds and that a valid login, an invalid login with its error message, and a volunteer login with token registration behave as before.